When a level has no per-placement video ad settings, the game refuses the first video ad for that placement and only allows it after one has already been shown, which is backwards. Without settings, each placement should allow one ad per level. A missing settings list should also not crash the check.

In CanViewVideoAdvOnLevel I look up the entry in MarketingSettings.LevelAdvSettings whose LevelAdvPlacement matches the requested placement. If none is found, I return isPlacementShowedOnLevel, which is true only when _advShowedOnLevel already holds the placement. That inverts the intent: with no configured limit, the first ad is denied, and any later request is allowed only if the placement somehow got recorded anyway. The fallback should be "allow it if it hasn't been shown yet on this level", so I negate the result. That gives an implicit limit of one per level without inventing a fake settings entry with MaxCountPerLevel.

Separately, LevelAdvSettings itself may be null when marketing settings come without that section. FirstOrDefault would then throw. A null-conditional lets a null list fall into the same no-settings branch. Tests should cover a null list, an empty list, and a list without the placement. Each should allow the first ad and deny it once the placement is recorded. The configured-limit path should keep its current behavior.